The CSV trace listener corrupts output in three situations. Concurrent trace calls from several threads in single-process mode interleave and garble the character buffer and file rollover. Reopening an existing file or zip entry can write over old data from the start instead of adding to the end. Zip entry streams that cannot seek fail the new-file check. Also, a zip entry from an earlier run is reused even when append mode is off. Logs should stay intact and append only when asked to.

In the single-process path, where m_writeMutex is null, the write loop updates m_charPos and m_charLen, flushes, and may call StartNewFile with no lock at all. Two threads tracing at once can therefore interleave buffer updates and roll files under each other. The mutex path already serializes its work under SyncRoot, so I wrap the single-process loop in lock (SyncRoot) as well and fix the summary comment to say both paths lock and only the multi-process path takes the mutex. The IsThreadSafe getter still returns m_writeMutex != null. Whether it should now report true needs a separate look, because that changes how callers treat the listener.

When the file is opened, the zip branch calls GetEntry first whatever the mode, so a non-append run reopens the old entry instead of creating a fresh one. I only look up an existing entry when m_appendMode is set. The new-file check reads fileStream.Length, which throws on a stream that cannot seek, and zip entry streams opened for writing probably cannot. So I treat a stream that cannot seek as new and give it the BOM. For an existing non-empty stream nothing moves the position today. If it opens at 0, appended rows overwrite the head of the file, so I seek to the end in the else branch.

Tests should cover these cases. Appending to an existing plain file keeps its contents and has one BOM. Non-append zip output starts a fresh entry. A zip entry stream that cannot seek gets the BOM without an exception. Many threads writing in single-process mode, across a rollover, produce only whole, uncorrupted lines.